Some names in the slot game controller are misleading. One coroutine is called as if it were test scaffolding, but it actually advances the tutorial guide after a short delay. The helper that stops the spin, line, and bet-button animations during play is misspelled "turnOf" instead of "turnOff". Both names should say what the code does, so readers stop mistaking tutorial logic for leftover test code and can find the button helper by its proper spelling. Behaviour must stay exactly the same.

The coroutine currently called delayedTestClick is started from three places. One is when tutorialState is 3 and PlayerController.Data.lines reaches 9. Another is when tutorialState is 5 and currentBet is 5, after the bet buttons are released. The third is when a win lands while tutorialState is 8 or 10. It exits early while tutorialLock is set, so several clicks cannot queue up, and then it moves the guide forward. Nothing about it is a test. The name suggests debugging code that someone could delete, which is risky because the tutorial depends on it. I'll rename it delayedTutorialClick. It is started by passing the IEnumerator directly, not by string name, so StartCoroutine needs no special handling.

turnOfButtonsWhilePlaying is a private helper that stops spinButtonAnim, lineButtonAnim, plusButtonAnim and probably the rest of the bet controls. It is called in the SPINNING and SPINNING_FINISHED_TAKEWIN branches of the state switch through the Game instance. I'll rename it turnOffButtonsWhilePlaying. Both renamed members are private, so every caller should be in this class. I still need to search the whole project for any string-based references to either name, for example Invoke, SendMessage, or a StopCoroutine with a string, because those would fail silently rather than at compile time. The quickBetChange coroutine is stopped by string, but its name does not change.

Related clean-ups in other scripts follow the same idea. These are renames only: flipSequence in Card, screenToDesignRatio in BlurCameraResizer, and rectTransform in IntroAnimation. Since no logic changes, the check is that the project compiles. Beyond that, a tutorial run-through should still advance at states 3, 5, 8 and 10, and the buttons should still stop animating while the reels spin.